On Android, every resume from pause reloads the texture atlases from the OBB, but the old textures are only unassigned and never freed, so memory grows with each pause and resume. Also, an atlas request that fails is treated as a success. Resuming should free the old textures, and a failed atlas load should leave the material unloaded so that a later load tries again.

In OnApplicationPause, on resume, the code walks materialReallyLoaded, sets each mainTexture to null and calls setBinaryAtlasForMaterial. Setting it to null only drops the reference. The Texture2D built from the OBB bytes stays alive, so every resume adds a full set of atlases. I'll call Object.Destroy on the current mainTexture before nulling it, which frees it explicitly. The tk2d loader has the same clearing pattern and gets the same fix. The polling loop over materialObbAtlasDictionary checks only isDone, so a request that finished with an error still has its bytes read and is treated as a loaded atlas. When error is non-null I'll just add the key to tempList, which probably removes the entry without marking the material as loaded, so a later request is made again.

Edge cases: Destroy on a null mainTexture should be harmless, and Destroy is deferred to the end of the frame, which is fine because the reload assigns a new texture. I still need to check that no other material shares a destroyed texture. A test should pin down three things: texture count stays flat across repeated resumes, a failed WWW leaves mainTexture null, and a retry works.